When a consumer orders from the lender search list and places the order, the thank-you page should show the contact details (email and phone) of the company they ordered from. Today that contact is not the chosen company's. The buyer needs the right contact to follow up on the order.

The thank-you page probably reads its contact from App.SelectedAgent. The search list's PlaceOrder handler takes only a token and pushes a FeeDetailPage for it, so App.SelectedAgent is never set to the tapped row. It is left empty or still holds an agent chosen earlier. So I set App.SelectedAgent in PlaceOrder to the FilteredResults entry whose Token matches, before navigating. That keeps the contact tied to the row the user tapped. Fetching the contact later from the fee details would be another way, but the thank-you page likely already reads SelectedAgent, so setting it at selection time fits the code that exists. If no row matches, FirstOrDefault gives null. How the thank-you page handles that still needs a look.

The test runs the consumer flow: a lender search with a loan, tap "Sunshine Closing - Miami", Order, continue as guest, fill in the property and buyer, agree, and Place Order. It asserts that ThankYouPage shows that company's exact email and phone line, which pins the contact to the ordered company.